Deleting a memo that doesn't exist, or that isn't under KORD_APP 43, still removes its recipient rows in MEM_RESOURCES before reporting "Memo inesistente." A not-found delete should change nothing, so recipient data for that id stays intact.

Right now the delete opens a transaction and removes every MEM_RESOURCES row for the id. It then deletes from DIS_PROMEMORIA, filtered on KORD_APP = 43, and commits. Only after the commit does it check the row count and throw NotFound. So when the memo is missing, or belongs to another application, the recipient delete is already committed. The fix is to throw before the commit. Leaving the using block without committing then rolls the recipient delete back. I prefer this to checking that the memo exists before deleting recipients. It keeps a single pair of statements inside the transaction, and the row count remains the only test of existence.

The same pattern appears in the other copy of the repository, where the comment even describes rows staying removed. That copy and its comment need the same change. A test should delete a nonexistent id, or an id whose memo has a different KORD_APP but has MEM_RESOURCES rows. It should assert NotFound and that those rows are still present afterward.